The runner player used by blocked stages is moving into its own sub-namespace so that it no longer sits directly in Runner.InGame. Camera targeting, gimmicks, effects and UI that reach the player must keep working unchanged.

This file resolves camera follow targets. For FollowingType.Player it returns Player.self.runner.actualTransform, and for FollowingType.PlayerCharacter it returns Player.self.characterModel. Two property getters return the same transforms. All of them use the short name Player, which only resolves while that class lives directly in Runner.InGame. Once it moves under the BlockedStages sub-namespace, these lookups break. The Boss case does not touch the player and stays as it is.

I will write BlockedStages.Player at each use instead of adding a using directive. This file is inside namespace Runner.InGame, so the partial name resolves. Explicit qualification also avoids ambiguity if another Player type later appears in Runner.InGame, because names in the enclosing namespace take precedence over imported ones. Every other user needs a similar edit: the gimmick InvokeImpl type checks and casts, the speed-driven particle emission, NormalEvaluator, and the game view model's trickPoint and life, which sit outside Runner.InGame and so use the full name Runner.InGame.BlockedStages.Player. Tests should check that each follow type still yields the player's runner or character transform, and that gimmicks still recognise and act on the player.